The intro cutscene walker script is hard to read. Every field assignment, transform access and call argument is wrapped in redundant casts such as (float), (bool), (Vector3) and ((Component)this). The per-frame move step is also held in a variable with the meaningless name val. This noise hides what the script actually does, which is walk toward a target, turn to face it, and hand off to the next cutscene at a Finish trigger. The script should read like ordinary idiomatic Unity C#, and it must keep behaving exactly as it does today.

IntroAnimScr sets its defaults in the constructor: speed 1.5, rotationSpeed 4, animName "walk001", animSpeed 1. Start sets the speed of the animationTarget clip named by animName. Each frame, Update translates the object forward. It then adds a normalized horizontal step toward target, slerps the rotation toward that direction at rotationSpeed times deltaTime, and flattens the euler angles to yaw only. OnTriggerEnter destroys the Finish object and swaps the active cutscenes. None of the casts change a value. Every literal already has the declared type, and MonoBehaviour exposes transform and gameObject directly, so ((Component)this).transform is the same as transform. Sibling scripts such as HorseTmpFollow follow the same walk-and-turn pattern, and they and GunShotScr are getting the same cleanup, so this file should match them.

I want a purely mechanical simplification. I'll drop every redundant cast, use transform and otherObj.gameObject directly, and rename val to step to match the HorseTmpFollow cleanup. I'm deliberately not changing behaviour in this pass. That covers the string.Empty concatenation in Start, the zeroing of y after Normalize (which shortens the step when the target is above or below), and the duplicated direction.y = 0. Their existing comments describe that behaviour, and changing it would alter the cutscene pacing. A cleanup should stay reviewable as a no-op.

One edge case to watch is the nested cast in the old step calculation, (float)((float)speed * Time.deltaTime). It is still a float multiply, so speed * Time.deltaTime gives the same result. The eulerAngles z literal goes from (float)0 to 0, which converts implicitly. A good check is that the cutscene plays identically: same walk speed, same turning, and the same handoff at the Finish trigger. The project should also still compile with no new warnings.